In the title screen's StartGame, the local holding a single userStageQuest record is named `list`, which makes it read like a collection. Readers of the tutorial-routing logic can misread it as a list lookup. Rename it so the name matches what it holds, with the game's behaviour left exactly the same.

StartGame fetches one record with userStageQuestList.FindById(1) and stores it in a local called `list`. If that record exists and its clearCnt is 0, the game starts the tutorial run on stage 1. Otherwise the same variable is reused for FindById(3), and isTutorial is set to false only when that record exists and clearCnt > 0. FindById returns a single userStageQuest, so calling it `list` is misleading, especially next to the real collection userStageQuestList. I am renaming it to `stageQuest`.

I considered splitting it into two separately named locals for stage 1 and stage 3. I am keeping the single reassigned variable so the change stays a pure rename with no change to control flow. The null checks and comparisons stay exactly as they are: a missing stage 1 record still goes to the menu branch, and a missing stage 3 record still leaves isTutorial true. The name is local to StartGame, so nothing else needs updating. No new test is needed beyond making sure it compiles and that a first launch still routes into the tutorial.